The installer still binds the sales warehouse under the zombie-war-specific type name, so the shared installer is tied to one game. The binding should register the general sales warehouse, so the warehouse layer can be set up and resolved from the container in any game, including test scenes.

The installer registers each warehouse with BindAllInterfacesAndSelf plus AsSingle, so every interface maps to one instance. The sales warehouse is bound as ZombieWarSalesWarehouse, while the others (IncrementalSalesWarehouse, SalesSystem) have neutral names. A new test builds a scene with DIWarehousesInstaller and expects to resolve warehouses through IWarehouse<T>. Probably the warehouse class is being generalized into SalesWarehouse, and this binding has to follow or the installer won't compile. I keep the same binding form, not a narrower Bind<IWarehouse<...>>, so whatever resolves it by concrete type or by interface still works. The other references to ZombieWarSalesWarehouse still need a look.

Because this is AsSingle across all interfaces, a test should resolve the concrete SalesWarehouse and its warehouse interface and assert they are the same instance. That matches the Assert.Same check the new tests already make for CharacterWarehouse.